The parameter of `mouseOrTapEnded` in the `Scene` class is misspelled as `a_postion`. That makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the method's behaviour should stay exactly the same.

`mouseOrTapEnded` takes a screen position named `a_postion`. It uses that position in two places. First it checks it against `ScenePlacement.UpperSceneLimitY` and `LowerSceneLimitY`, returning early when the position falls above the upper limit or below the lower one. Then it passes it to `Camera.main.ScreenToWorldPoint` to build the ray for `Physics.RaycastAll`. The name is a typo of "position", so it reads oddly and breaks searches for the correct spelling.

The fix is a local rename to `a_position` in the signature and at both uses. The method is private by default, and callers pass the argument by position, so no call sites or other code need to change. C# would only care about the name if some caller used named arguments, and that is probably not the case here. A compile check is enough to confirm the change. Beyond that, any test only needs to show that the scene-limit early return and the raycast behave exactly as before.